Players are never told they can call a benched hero into battle or boost a hero once they have enough boost exp. A prompt should appear the first time boost exp covers each of these. The call prompt comes first, and only one prompt shows at a time. This teaches two core mechanics when they first become usable.

AddBoost currently increases boostExp and missionBoost and then refreshes the party exp view. It does nothing else, so the CALL and BOOST tutorial keys are never triggered from boost gains. This is the natural place to check affordability, right after boostExp changes and the bar refreshes. The rule: during a mission, if the CALL trigger has not fired yet and some benched member whose placement is BENCH has a summon cost at or below boostExp, trigger CALL. Otherwise, if any active member's boost cost is at or below boostExp, trigger BOOST. I use else-if so only one prompt appears per gain. That means the boost prompt waits for a later boost gain rather than stacking on the call prompt. I am assuming TutorialHandler.Trigger is a no-op for keys that have already fired. The test suggests that, but I still need to check it.

The tests should pin down these cases. Starting a mission with a benched hero shows "Call a hero into battle.". Adding boost equal to the hero's boost cost later shows the boost prompt. After quitting and reloading, adding a large boost with a new bench member shows no tutorial, because both prompts are saved by name.